The express checkout screen writes the full card number and security code into the device's saved preferences, and nothing needs them later. It also accepts a security code of fewer than three digits, including none. A bad expiration date makes the form stop silently, and an unexpected reply from the payment service leaves the loader spinning with no message. Wanted: keep only the name on the card and the expiry date, accept a 3- or 4-digit code, and tell the user what went wrong in both failure cases.

On submit, once ValidateEntry passes, the screen stores CardNumber, NameOnCard, ExpiryDateMM, ExpiryDateYYYY and CVV in PlayerPrefs, then calls ServiceHelper.GetAuthorizeddotnetExpress with the values from the text fields. The card number and code are only needed for that call, so I stop writing them. I also delete both keys instead of simply not setting them, so values stored by earlier versions are cleared on the next checkout. The name and expiry are still saved, and the checkout test is renamed to say so: it keeps the name but not the card number.

In the callback, the outer condition has no else branch. When a reply does not match it, imgLoader and imgLoaderPanel stay enabled and msg stays blank. I add an else branch that shows "Please try again later." and turns both loaders off, the same way the existing inner branches do.

ValidateEntry checks the code with Length < 4. That lets an empty, 1-digit or 2-digit code through and rejects a 4-digit one. It should accept exactly 3 or 4 digits. The method ends in an empty catch, which probably catches a failure to parse the expiry fields. In that case the user sees nothing and result stays at its default. The catch will now set "**Invalid expiration date." on msg.

Tests should pin down that, after a submit, NameOnCard and the expiry keys are present while CardNumber and CVV are absent. Codes of length 2 and 5 should be rejected, and 3 and 4 accepted. A non-numeric month should show the expiry message, and an empty service reply should show the retry text with both loaders off.